The doc comments on the MainCanvas menu actions (saveGame, loadGame, login, sendGame) cite internal job numbers like "(job 30)". Those numbers mean nothing to someone reading the class. The comments should describe only what each action does, so the documentation reads clearly on its own.

Each menu action's summary starts with "Menu action (job N)": job 30 for saveGame, job 4 for loadGame, job 5 for login and job 31 for sendGame. The numbers are probably menu dispatch codes, but the comments give no hint of that. A reader can't tell what they refer to, and they will go stale if the dispatch ever changes. The rest of each summary already covers the behaviour: asking for a file name, the three Login rows, and sending slots one chunk per tick while m_bSend is set.

I'll remove only the parenthesised job references and keep the descriptive text word for word. That is better than explaining the numbers, because explaining them would tie the documentation to dispatch details that live somewhere else. The tick summary in the other MainCanvas part uses "jobs:" only as a label for its list of steps, not for a job number, but it gets the same cleanup for consistency. This touches comments only and changes no behaviour, so no test is needed.